Adding a new speed trap to a level can crash when a player loads an older save. The saved completion array has no slot for the new trap's id yet, so the lookup throws on start. New traps should simply count as not yet completed and set up normally.

In Start, SpeedTrap reads SaveManager.Instance.state.speedTrapChallenge[SpeedTrapId] and only sets up its texts and camera when that value is 0. If a trap's id is at or past the saved array's Length, that index throws. The array is probably resized later, in the manager's Start, but that can run after some traps' Start. A trap beyond the saved data is new by definition, so it belongs in the same branch as state 0. I'll put a bound check first in the condition, short-circuited with an or, so the out-of-range read never happens.

I could instead force the manager to resize first, through script execution order or lazy resizing in SaveManager. That spreads the fix across more places and is fragile. The comment notes that Update makes the same state-0 check, so Update probably needs the same guard and I should look at it. A test should load a save whose array is shorter than the trap count. It should assert that the highest-id trap starts without throwing and shows its challenge UI.